The time clock search that filters by the complete and approved flags has to keep working while the shared query and string helpers around it change. Today it asks for status_xml to "contain" or "not contain" a status number, and it splits the stored status list with the short form of the split helper. The search should keep returning the same rows: entries that have the complete or approved status, or entries that lack it. Reading an entry's stored statuses should also stay as it is.

When complete or approved is set, the search looks up the status_xml column and adds one condition for each of them that is set. That condition puts the status number, as a string, against the column with SqlQueryCondition.Operator.Contains or NotContains. status_xml holds a comma-separated list of status integers. The loader splits that list with NORMETOString.Split(buffer, new string[]{","}), parses each piece into an int, and appends the values to statusList. The surrounding comment says entries that do not parse are skipped.

I want the filter to keep meaning "the status number occurs somewhere in the list" without relying on Contains and NotContains. A LIKE against "%" + status + "%", with Operator.Like or NotLike, states that substring match directly. The values are still passed through SqlColumnValue rather than built into the SQL text. For the split, I pass StringSplitOptions.None so that empty pieces are still handed back; the parse step then skips them, as before. I probably need to check the helper's other callers for the same overload.

There is a weak spot I should look into rather than hide. A substring match also hits a status whose digits sit inside a longer number, so "2" would match "12". I should check how far the Status values run. Rows where status_xml is null probably do not pass a NOT LIKE condition at all, so I should confirm what the approved=false and complete=false searches return for entries that have no status. A test should cover each flag set to true and to false, an entry with both statuses, and an entry with an empty or null status list. It should also load an entry from a comma list with an empty piece and confirm that statusList gets only the integers.